When two or more fades run at the same time through the Fade singleton, their completion callbacks get mixed up. A fade that finishes can run the callback that belongs to a different fade that started later, and its own callback may never be called. Each fade should call the callback that was passed in when it started, whatever other fades are running, so that chained and parallel fades behave predictably.

Right now Fade stores every callback in one private field, onFadeFinishHandler. AlphaFade and ColorFade each write their onFadeFinish argument into that field when the coroutine starts, and they call whatever the field holds when their loop ends. Since the component is a singleton, every fade shares that field. If fade A starts with callback X and fade B starts with callback Y before A finishes, then A calls Y when it ends. B also calls Y, so Y runs twice and X never runs. There is a second problem: the field is only written when onFadeFinish is non-null. A fade started with no callback will therefore call whatever callback an earlier fade left in the field.

The fix is to remove the shared field. Each coroutine calls its own onFadeFinish parameter after the loop, still guarded by a null check. The coroutine keeps its parameters for its whole lifetime, so each call gets its own copy without any extra bookkeeping. Clearing the field after use, or keeping a queue of callbacks, would still depend on when the fades happen to start and finish. The color-sequence fade further down probably uses the same pattern and needs the same check. Nothing else in the file should read onFadeFinishHandler. A test should start two overlapping fades with different callbacks and assert that each callback runs exactly once. It should also check that a fade started without a callback, run after one that had a callback, calls nothing.